In the ArcgisCore test class, the summary describing the box-zoom scale and pixel size sits above the DrawPoint test, which is about clicks adding points. It reads as documentation for the wrong test and misleads anyone reading the tests. The comment should describe the test it belongs to.

Right now the summary about zooming to a 10 km square in a 1000 × 500 px window sits above DrawPoint_ClicksAddPoints_AfterTheUiChecksTheCommandAgain. It says the view shows 20 km wide, the scale is 1:75,591 at 96 dpi, and a pixel is 20 m. None of that concerns drawing points. It matches BoxZoom_FitsTheExtentToTheWindow_SoScaleAndPixelsAgree, which comes right after the DrawPoint test and has no summary. Probably the comment drifted when tests were reordered or inserted.

The fix is to move the comment, word for word, onto the BoxZoom test and leave DrawPoint without a summary. I could write a new comment for DrawPoint, but its name already explains it, and writing one is separate work. The text itself needs no change, and this is documentation only, so no test behaviour changes. I should still check that the numbers in the comment agree with what the BoxZoom test asserts.